The duel screen's final-result veil and the lect warm-up borrow their opacity from the constants AiLift and AimFine, whose names have nothing to do with transparency. If someone tunes those constants, these visuals change without warning. Each alpha should be stated where it is used.

Right now the final overlay builds its veil as a ColorRect tinted with DuelArt.Ink at alpha AiLift. The warm-up step for _lect sets Modulate to white with alpha AimFine. Both constants seem to be reused only because their numbers happened to fit. That ties these overlays to unrelated tuning values, and it makes the code misleading to read. The pause shade in PausePlate has the same problem, and the same cleanup is going through DraftScreen and CalStrip. I'll write the values directly: 0.45f for the veil, so it matches the pause shade, and 0.01f for the warm-up. I'm choosing literals over new named alphas so each call site stays consistent with the others.

The warm-up alpha has to stay just above zero. The likely point is that _lect still draws its sample during those frames while staying effectively invisible; an alpha of 0 might let the renderer skip it. The comment calls the veil nearly opaque, which 0.45 is not, so that wording needs a look.

I also need to check that AiLift and AimFine still have their own uses elsewhere and are left alone. A test should pin the veil colour's alpha at 0.45 and the _lect modulate alpha at 0.01 during warm-up.